The Friend/Other test class has no coverage of the boot menu's debug viewers: the sound player, the asset bundle viewer and the visual sequence viewer. Nothing checks that each one opens from the boot screen's debug menu, puts the background frame into the matching state, and returns to the boot menu when the back key is pressed. A regression there would go unnoticed. Separately, the serial-code test's wait for the expiry label has a redundant condition that should be simplified so it only checks that the label ends in "まで".

The serial-code test waits until Label_limit equals a fixed date string or ends with "まで". Any text that equals the fixed string also ends with "まで", so the first branch adds nothing. It also pins a date that could mislead a reader. I'll keep only the EndsWith check. The summary comment on the class also needs updating to say it now covers the boot menu's viewers.

For the viewers, one test can loop over the three buttons instead of having three near-identical facts. Each entry pairs a button suffix with a viewer name. The button is BootFrame/debug/btn_ followed by sound, assetbundle or vsequence, and the viewer name is SoundPlayer, AssetBundleViewer or VSequenceViewer. For each entry the test waits for the button, taps it, and waits for a game object named after the viewer. It then asserts that the BackGroundFrame state's type name is "LLState_" plus that viewer name. This ties the button to the right state, which is more than "something opened". Finally it presses Escape through UnityEngine.Input and waits until BootFrame/debug reappears.

The Escape press has to be fully qualified because this class defines its own static Input helper for typing into fields. The wait at the top of each pass matters, since the debug menu may still be rebuilding after the previous viewer closed. Running all three in one GameRun also shows that returning to boot leaves the menu usable again.

I'm assuming the viewer root objects really carry those names and that the state classes follow the LLState_ prefix pattern. That still needs a look in the boot and viewer code. The VSequence UI was recently changed to check that its location exists, and the VSequenceViewer round trip should exercise that path too.